Ad placements never show the ad they are given. A billboard quad, or a RawImage on a screen canvas, keeps its own picture after the SDK loads a video or image ad for it. When the ad goes away, nothing defines what the placement should show. Each placement should show its ad's picture once the ad is ready: the video's frames, or the image ad's picture. When the ad is released, or the placement is disabled or culled, it should show its own picture again. With no fallback set, it should go blank instead. This must work for quads and canvas placements alike.

Today a placement registers with the SDK and reports its transform and distances. It listens only to PlacementInteraction, where it probably records the resourceId it is told belongs to it, the one its mute applies to. The only path that changes what it draws is _57fdf9f_749, which the GPU check uses to swap in a texture and later put the original back. That method returns at once when there is no meshRenderer, so a RawImage placement cannot be painted at all. Nothing ever puts the ad content's own texture on the placement. That is the gap.

The placement needs to follow its resource's lifecycle. I will subscribe to ResourceReady and ResourceReleased alongside PlacementInteraction in OnEnable, and drop them in OnDisable. On ready, when the id matches resourceId, I take the content's texture. For an image, that is the plugin texture found by id through PluginTexture. For a video, it is the MediaResource's texture. I keep it in a new contentTexture field. On release, the resource id is cleared. If fallbackTextureMode is None, the content becomes Texture2D.blackTexture so the quad goes blank. Otherwise the content is null, and the placement's own picture returns. The order in which ResourceReady arrives relative to the interaction event that names the resource still needs a look. If ready can come first, the match on resourceId would miss it.

I could write a second, parallel path that sets the material directly. But _57fdf9f_749 already knows how to stash the original texture and restore it, and having two writers to the same texture would fight. So I make null mean "show the content's picture, or your own if there is none". An explicit texture from the GPU check still wins. Every handler just calls _57fdf9f_749(null) after updating contentTexture. The stash of the original is taken only when the first override begins, so moving from the GPU check's texture to content and back to nothing still restores the real original. To cover canvases, I route the read and the write through a small Picture property. It uses rawImage.texture when IsUiPlacement(), and the material's mainTexture otherwise. The early return then fires only when the placement has neither renderer.

The plugin textures for image ads have to exist before any placement can look them up. The SDK's ResourceTexture and ResourceReleased events feed PluginTexture.CreateResource and ReleaseResource. Those must be wired once for the whole process, not once per placement, or each resource would be created as many times as there are placements. A static flag set on the first enable handles that. Whether PluginTexture's release runs before or after a placement's own release handler probably doesn't matter, because the placement doesn't touch the old texture on release. Still, that ordering is worth checking.

In OnDisable I clear contentTexture and call _57fdf9f_749(null) after resetting resourceId. A culled or disabled placement then shows its own picture again and doesn't hold a stale texture from a resource it no longer owns. The class summary and the interaction comment should say the placement now shows its content's picture.

A test should load the scene and wait for a Loaded event on a Video16x9 placement. It should then check that the billboard material's mainTexture is the VideoPlayer's targetTexture, and that the banner's material shows an image of the expected height. After that it should turn the camera away until the billboard is disabled, and assert that the material's mainTexture is the same object it started with. A canvas placement and the None-fallback black case deserve coverage too.